When a challenge/response line is drawn at a non-zero left offset, the separator and the widened response come out too narrow by that offset, so the line stops short of the right edge. Both should fill out to p_Left + p_Width, whatever the left offset is.

Right now l_Left_Sep is an absolute position, p_Left plus the challenge width. But l_Width_Sep is computed as p_Width minus l_Left_Sep minus the response width, which treats p_Width as if it were the right edge. The same mistake shows up when l_RowResponse.Width is set to p_Width minus l_Left_Sep. With p_Left at 0 the two readings agree, which is why the comment's example (600 wide, challenge 200, response 150, separator 250) works. With a positive p_Left, both widths lose exactly p_Left. The fix is to measure against the absolute right edge, p_Left + p_Width, in both places.

I could rewrite l_Left_Sep as a relative offset instead. But it probably also positions the separator row, so it has to stay absolute, and adding p_Left to the right edge is the smaller change. The separator must still be sized from the response's created width before that width is widened, and that order stays the same.

A test should draw a line with p_Left non-zero and check that the separator width is p_Width minus the challenge and response widths. It should also check that the response ends at p_Left + p_Width. A case with p_Left at 0 should confirm the numbers in the comment's example are unchanged.